The directions screen, like the other menu screens, asks for fonts and text by names that no longer fit the game. The font names are generic ("Default", "Small") and do not say which typeface or size is used. The text keys are named after layout slots ("Line1RainLabel", "CloudLabel") and not after what the lines say. Other screens already use their own mix of names. I want all screens to use one clear, consistent set of font and text names, so the screens are easier to read and translate, and the same wording is always shared.

The directions screen builds its ten `TextFields` in two places: once when the screen is set up, and again in a later method that clears the list and rebuilds it with different coordinates. The title uses `FontType.Default` at (640, 40) and is not selectable. Eight explanation lines use `FontType.Small`. The last field is a selectable "Return" entry, and `TextFields[9].IsSelected` is set to true after each build. The text comes from `screenText.GetText` with keys such as `DirectionsTitle`, `CloudLabel`, `RainLabel`, `Line1RainLabel`, `Line2RainLabel`, `CloudRainLabel`, `LightningLabel`, `Line1CloudRainLabel`, `Line2CloudRainLabel` and `Return`.

The problem is naming, not behaviour. The font names don't say what typeface they are, and the key names describe where a line sits rather than what it says. That makes the language tables hard to maintain. Across the screens the vocabulary has also drifted. The options screen uses `DefaultLarge`/`DefaultMedium` and keys like `OptionsVolume0`. Other screens use `RightWeather`, `HelpSmall` and `Title`. Result values also differ in style: `BackPressed`, `DoNothing`, `ChangedMusicVolume`. I'm moving everything to one scheme. Fonts are named by typeface and size, like `ForteMedium`, `ForteLarge`, `ForteHuge`, `ForteHugeBold` and `SylfaenSmall`. Text keys are named by content, like `Directions`, `CollectingClouds`, `ClickToRain`, `RainingRemovesClouds`, `MoreCloudsMoreRain`, `CollectingRain`, `ClickToLightning`, `LightningGivesRain`, `LightningRecharges` and `Back`.

For this screen the mapping is one-to-one. The title and the back entry move to `ForteMedium`, and the body lines move to `SylfaenSmall`. Each key is replaced by its content-named counterpart. I'm keeping everything else exactly as it is: positions, colours, the selectable flags and the index of the selected field. Doing it as a plain rename, and not adding an alias layer that maps old names to new ones, avoids two parallel vocabularies. It also means the compiler finds every stale reference. I'm not refactoring the duplicated field list into a shared helper here. The two blocks differ only in coordinates, and combining them is a separate concern. I do need to apply the same substitution to both blocks so the screen doesn't change fonts or wording when it rebuilds.

One detail to watch is the "Return" key becoming `Back`. The same key is used on other screens, so every language table must have a `Back` entry with suitable wording for all of them. The old "Return" text probably needs merging into it. The same goes for the shared `Options`, `MainMenu` and `Exit` keys used elsewhere.

Other things have to change along with this screen. The `FontType` enum and whatever loads the fonts must gain the new members, and the old ones should go. The `LanguageKey` enum and every language resource need the new keys with the same text as before. The other screens need the matching renames, and `ScreenOptionResult` needs its new members (`Back`, `None`, `Game`, `Options`, `MainMenu`, `Exit`, `MusicVolumeChange`, `SoundEffectVolumeChange`). Any code that switches on those results, probably in the screen manager, has to be updated as well. I'll search the whole project for each old name.

A test should check that every `LanguageKey` resolves to non-empty text in every supported language. It should also check that every `FontType` used by a screen maps to a loaded font. For this screen, a test should build the fields in both layouts and confirm there are ten of them, that only the last is selectable and selected, and that the text matches the expected content for the active language.